The enemy's blood and death sound fields are declared as a boolean and a float, so designers cannot assign actual audio clips' sources to them in the inspector. The blood-hit and death sounds need to be assignable audio sources so they can be played.

Right now `_bloodAudio` is a bool and `_dieAudio` is a float, sitting next to `_audios`, which is a list of `AudioSource`. Neither type can hold a playable sound, so whatever is meant to play on a blood hit or on death has nothing to reference. The names say these are audio slots, and the neighbouring list shows the class already works with `AudioSource`, so the fix is to make both fields `AudioSource` rather than adding separate fields or looking the sounds up by index in `_audios`.

Changing the field types alters the serialized layout. Any existing values are probably lost and will need reassigning on prefabs. Since this is the only code change, I should still check the project for code that treats `_bloodAudio` as a flag or does arithmetic with `_dieAudio`, because those uses would no longer compile. A quick check should confirm that both fields show up as AudioSource slots in the inspector and that a null assignment is handled wherever they are played.